The computer player makes two bad plays. When a trick's current winner ranks below the external partner card, it does not play that card to win and reveal the partnership. When following spades, it plays high and low the wrong way around compared with how it handles hearts and the other suits. Both should match the intended strategy.

The external-partner branch is meant to play the partner card when the trick's top card ranks below it. The comment says exactly that. The test, though, is oTrickTopCard.CardKey < ExternalPartnerCardKey. Card keys probably run with lower keys ranking higher, so the test fires only when the partner card would lose. I am flipping it to greater-than so the code agrees with the comment. The existing fallback, used when CardUtility.GetCard finds no partner card in hand, stays as it is. A test should check that the partner card is chosen only when it outranks the current winner.

In the spades follow logic, HasNonSuitBeenPlayed returning true leads to the highest spade and false leads to the lowest. The comment there admits this is the reverse of the hearts and suit versions. I am swapping the two branches so spades behaves like its siblings: lowest when a non-suit card has been played, highest otherwise. I am also dropping the comment that describes the old inversion. Tests should cover both outcomes of HasNonSuitBeenPlayed for spades.